The GUI library's frame label control is now called RALVONOFrameLabel, and LMSFrameLabel no longer exists. This module still declares and creates its frame label as VelmeTro.GUI.LMSFrameLabel, so it stops compiling against the renamed library. It needs to use the current control type so the project builds and the frame label appears as before.

Right now the module has a field, lmsFrameLabel1, typed as VelmeTro.GUI.LMSFrameLabel. InitializeComponent creates it with new VelmeTro.GUI.LMSFrameLabel(). Other forms in the project are moving to RALVONOFrameLabel, and some also to RALVONOColorDialog, RALVONOTextBox, RALVONOMessageBox, and RALVONOPanel.CornerStyles. So the old frame label name is probably gone from VelmeTro.GUI. I'm only changing the type in the declaration and in the construction. I'm leaving the field name lmsFrameLabel1 as it is, so the designer code that sets its properties and adds its children doesn't have to change. The LMSLabel fields also stay as they are, since that type isn't being renamed.

Other parts of this file still need a check for references to the old type. A CornerStyle assignment that goes through LMSPanel.CornerStyles is one example. I'd keep renaming and rebuilding until nothing remains. The real test is that the module compiles and the frame still shows the lambda and PSF labels it contains.